The hand-maintained parts of the LIN grammar parsers (the LDF parser's `diag_signal_def` rule, and several NCF parser rules) no longer build against the ANTLR C# runtime the project now uses. They call runtime members that no longer exist under the old names. They also sit in the global namespace, while the rest of the LIN code lives in `LIN_v5_0`. The parsers should compile against the current runtime and belong to that namespace. They must build the same trees and report the same errors as before, because downstream code reads diagnostic signal values by child position.

The `diag_signal_def` rule in `CyLDFGrammarParser` parses the diagnostic signals section in a fixed order. It matches the heading, then each entry as a name, an integer, a type-47 separator, a second integer and a closing type-34 token, and finally the closing token. Everything goes flat under a nil root created with `adaptor.GetNilNode()`. Every `integer()` call sits between `PushFollow` and `state.followingStackPointer--`, which pushes and pops the follow set used for error recovery. The comments spell out the expected shape: 2 + 16 * 6 + 1 = 99 children, with the first entry's integers at positions 4 and 6.

The problem is the runtime API. In the runtime we now build against, the nil-node factory is `Nil()`, the follow-stack pointer field is `_fsp`, and on rewrite streams `HasNext` is a property rather than a method. The old names therefore no longer compile. These are pure renames with identical meaning, so I can rename in place: `GetNilNode()` becomes `Nil()` and `followingStackPointer--` becomes `_fsp--`. The LDF rule never touches `HasNext`. The NCF rules do, in their rewrite sections, so there it becomes a property read. The NCF bitrate file also aliases `Stack` to `Antlr.Runtime.Collections.StackList`. That type is not in the runtime anymore, so the alias has to go. I should check that nothing in that file still uses `Stack`.

I am not regenerating these files from the grammar. They carry hand edits: the explanatory comments, and the order of entries enforced through explicit `Match` calls. Regenerating would discard those and could change tree positions that consumers depend on. A mechanical rename keeps the token sequence, the follow-set names such as `FOLLOW_integer_in_diag_signal_def1194`, and the tree construction exactly as they are.

The namespace needs care. These are `partial` classes, and every part of a partial class must be declared in the same namespace. If one part of `CyLDFGrammarParser` moves into `LIN_v5_0` and another stays global, the compiler sees two unrelated classes and reports members as missing. So every file that contributes to `CyLDFGrammarParser` or `CyNCFGrammarParser` needs the same `namespace LIN_v5_0;` at the same time. That probably includes the main generated parser files and any lexers or callers that refer to these types unqualified. The file-scoped form requires C# 10 or later, so the project's language version needs a look. One NCF file already has `using LIN_v5_0;`. After the move that directive is redundant but harmless.

The main behavioural risk is the balance between `PushFollow` and `_fsp--`. If any call site misses the decrement, or gets it twice, error recovery resyncs on the wrong token set. Normal parsing is unaffected, so such a slip could go unnoticed. I will make sure the count of decrements in the rule stays equal to the count of `PushFollow` calls. I will also keep each decrement immediately after its `integer()` call.

A test should parse a well-formed diagnostic signals block and assert 99 children under the nil root, with the first entry's integers at children 4 and 6. It should feed an entry with three numbers and confirm the failure happens at the type-34 match, as before. Entries out of order must still be rejected. On the NCF side, an `init_value_array` with one and with several integers should still produce a single `VALUE` subtree. A bitrate definition with the optional parts present and absent should produce the same sibling layout as today.